Calling EnumExt.ToDictionary on an enum where two names share one numeric value (an alias) throws a duplicate-key exception instead of returning a map. It should work for such enums, mapping each value to its first declared name so the result is predictable.

Today ToDictionary takes Enum.GetValues for TEnum and keys each entry by Convert.ToInt32. GetValues returns one entry per declared name, so an alias yields the same number twice and LINQ's ToDictionary throws on the duplicate key. Even if it didn't throw, v.ToString() on an aliased value returns one of the names with no guarantee which. I can't just add Distinct before ToDictionary, because that fixes the crash but leaves the name arbitrary. So I read the enum's public static fields by reflection, which gives me each name alongside its value. I group them by integer value and keep the first name in each group.

The first name counts as the first declared one only if GetFields returns fields in declaration order. In practice the runtime does this, but it isn't formally guaranteed, so I'm relying on observed behaviour. The entry order of the resulting dictionary probably changes too: GetValues sorts by value, while the new order follows the fields. Callers that enumerate the result may need a look. The Convert.ToInt32 conversion stays as it was, so enums whose values don't fit in an int still fail. A test should use an enum with an alias and check that nothing throws, that the alias maps to the earlier name, and that a plain enum gives the same pairs as before.